SaveVerifStatusToDb fails when it is handed an empty bag. That happens on a run's last save whenever the statuses filled whole batches. It throws instead of quietly saving nothing, so the end of a run breaks on perfectly normal input. An empty bag should simply be a no-op.

Today SaveVerifStatusToDb drains the ConcurrentBag into a list and takes the uid from batch.FirstOrDefault().UidTraitement. That uid is needed for the "<uid>verifstatus-<idx>" key. When the bag is empty, FirstOrDefault returns null and reading UidTraitement throws. The doc comment even states the bag "must not be empty", but the run's final save can legitimately arrive with nothing left when the statuses divided evenly into batches.

I'll return right after draining if the list is empty. That way no uid lookup, no row count under the prefix and no write happens. This is better than making every caller check the bag first. The draining is the only reliable emptiness test, since the bag is concurrent, and a caller's check could race. It also beats keeping the uid some other way, because with zero statuses there is nothing to store anyway. This holds for both the forced and unforced paths.

I'll update the summary to describe the empty case. Callers that added a guard could probably drop it, which is worth a look. Tests should confirm that an empty bag produces no exception and no row, with and without forced, and that a non-empty bag still yields the expected index.